The topology dialog's drive list offers placeholder part numbers ("DRV01", "DRV02") rather than real Lexium 28 references. The list should offer real references such as LXM28AU01M3X and LXM28AU02M3X, so that the topology written when the user presses OK matches the reference the drive reports when the DTM goes online.

Right now the topology dialog test opens the dialog, reads the PSComboBoxAdvDrivePartNumber items plus the selected item, picks "DRV02" and clicks OK. It then expects the items and selection to be "DRV01", "DRV02", "DRV01" and the stored CurrentDriveReference to be "DRV02". Those values are placeholders. Once connecting compares the drive's identification against the topology, a placeholder reference can never match a real drive. So the catalogue behind the combo box probably needs to list the real references, with LXM28AU01M3X as the default. The test should then assert those same strings in the list and in the saved attribute.

The change shouldn't stop at the strings in this test. The catalogue or device data that feeds the combo box needs the same update. Other expected values move too: the exported configuration prefix and the firmware version that the topology writes. Those expectations are probably derived from the selected drive, so I still need to check where they come from.

The tests should pin down three things: the default selection, that choosing a different real reference is written back, and that the dialog closes afterwards. Frame.ControlWindows must be empty at that point. A separate connect test can cover the mismatch case, where the drive reports a different reference than the topology holds.